An enemy killed in the same frame it passes below the bottom line is treated both as a kill and as a breach. It damages the base as well as counting toward the kill total. Such an enemy should count only as a kill and leave durability untouched. Without that, the player is penalised for a successful kill.

In the enemy's update, the check for reaching the bottom (transform.position.y < -600) is a plain `if` that runs after the block handling the kill. If an enemy's HP drops to zero while it sits just below -600, both branches run in that frame. The player is credited with a kill, and the breaking effect still plays and dropPower is taken from the base. Turning the bottom check into an `else if` makes the two outcomes exclusive, with the kill taking priority. This is probably the minimal fix, and it avoids adding a separate "already dead" flag. I should still confirm that the preceding `if` really is the death check and that nothing between the two blocks relies on both running.

After checking falling and spinning, the existing test just waited for durability to reach zero. I'm extending it. It places an enemy at y -599.5, calls enemyHP_sub(100), and waits 2 frames. Then it asserts that durabilityLabel is still "1000" and BPManager reads "1". I'm raising the later timeout from 1300 to 1500 so the remaining enemies still have time to break the base and set gameOverFlag.